Code that builds parameterized SQL reaches the placeholder-naming helper under more than one name: most places call it GetParameterName and at least one uses ParseParam. Neither name says what the call does, which is to produce the provider-specific placeholder text for a named parameter. That makes the code hard to read and lets the spellings drift further apart. Every query builder, including the vow-code history and payment-reason-type loaders here, should use one clearly named helper for this. The SQL they produce and the parameters they bind should not change.

In this file, three queries put a placeholder into their SQL text by calling GARRERIAMain.GetParameterName. Two read hr_vow_code_history with Vow_Code >= the "vow_code" placeholder. One of them wraps that in a subquery and appends organizaton_filter. The other orders by Organization_ID and Employee_Code. The third reads hr_payment_reason_type with effective_date <= the "tran_date" placeholder and binds DateTime.Today. Each query then calls AddInParameter with the bare name, so the placeholder and the bound parameter must agree. The logic here is fine. The problem is naming: "Get" sounds like a lookup, when the call actually builds the prefixed text. Elsewhere the same job is spelled ParseParam, and that file carries a comment that names it.

One option is to leave GetParameterName alone and point ParseParam at it. I'd rather move every caller to a single name that says the call builds something: BuildParameterName. In this file that means replacing the helper name at all three call sites. The SQL strings, parameter names and DbTypes stay exactly as they are. The same swap has to happen in every other caller across the business, UI and security code. That covers the cast form ((GARRERIAMainBase)GARRERIAMain) and the lowercase garreriaMain instance. One caller has a comment that still names GetParameterName, so its wording should follow. Whether to keep the old names as thin aliases for a while depends on what else compiles against them, and that still needs a look.

Since this is a rename, BuildParameterName should probably produce exactly what GetParameterName did for the same input. Any mismatch would break the binding. A test should build the vow-code and payment-reason-type commands and check two things. The SQL text must contain the provider-prefixed placeholder that matches the parameter added through AddInParameter. The loaded tables must come back the same as before for a given vow_Code and date.